The flight coverage test never exercises the Huntress plane, main ship 1111. Huntress is not unlocked the usual way. A player gets it as a plane gift. So it has no row in the test, and nobody checks that its guided sub-bullet actually fires. I want a case for Huntress paired with sub ship 2001. It should obtain the plane the way a real player does, through the plane-gift grant. It should then confirm that a GuidePlayerSubBullet is seen. Then a regression in Huntress's shot gets caught like the other flights.

The test walks a table of tuples. Each one holds a main ship id, a sub ship id, and two predicates about bullets that should be seen. For each flight it looks up the main and sub ships in the inventory. If a ship is locked, it answers the unlock request with RequestUnlockMain or RequestUnlockSub. Then it forces both ships open with `main.IsLocked = sub.IsLocked = false`. It also has one special case: for 1001 it installs part 309 by hand. Huntress is absent from the table. As far as I can tell, the game hands it out as a gift rather than through the unlock-main flow. So answering RES_UNLOCK_MAIN for it would not match what the client really does.

I am adding a 1111/2001 row whose first predicate is `Seen<GuidePlayerSubBullet>()` and whose second is always true. When 1111 is locked, I branch so the test answers RES_GIVEFLIGHT to RequestGiveFlight. That request carries reward_type `ePLANE_GIFT_TYPE.ET_HUNTRESS`. Every other locked main ship keeps the RequestUnlockMain path through an else-if, so only one request goes out per ship. I key the branch on the id, like the existing 1001 special case, instead of adding a column to the tuple. Only one ship needs it, and the table already relies on id checks.

The preloader now points addShotHuntress1 at the Player/AddShot/Guide prefab, the same one used by addShotSkyWing1 and flm. That is probably what makes the guided sub-bullet appear for Huntress, and it is why the predicate checks GuidePlayerSubBullet. The sub-ship unlock and the forced unlock stay as they are. The new row should pin down two things: the gift request is what gets answered for a locked Huntress, and the guided bullet shows up in play.